The code that writes Settings.xml with its schema is copied in three places: the settings loader, the settings form, and the test helper. The copies can drift, for example in how they build the path. Tests also each keep their own copy of the "no tables" warning text. There should be one writer, and one copy of the expected message for the tests.

Right now LoadSetting writes the defaults through a StringWriter using WriteXml with XmlWriteMode.WriteSchema and then File.WriteAllText. The settings form does the same in its OK handler, and its comment says it writes "the same way as LoadSetting". The test helper Ui has a third copy. The copies already differ: the form and LoadSetting build the path with a backslash, while Ui.SettingsPath uses "/". So the test does not really exercise the production writer. I plan to pull the body out into a public static LoadSetting.Save(SettingsDataSet). LoadSetting's default-writing branch and the form will call it, and the test helper will call it after its edit callback. The form then no longer needs System.IO. Ui still deletes the file through its own SettingsPath, and that is probably fine on Windows with either separator.

Separately, MainFormTests and DatabaseTests each declare the same private NoTables string. I will move it to a public constant on Ui and point both classes at Ui.NoTables. The existing assertions should stay as they are. The form save still reloads into the "no tables" warning, and a settings file written by the test helper should still be read back identically by ReadSettings and the app.